Some local variable names in the settings dialog mislead. The variable that collects the valid contact addresses is called `deletedEMail`, and a temporary `tabName` only holds `PediaName`. I want names that say what the values are, with behaviour unchanged, so readers stop misreading the contact-validation code.

In the constructor, the dialog copies `PediaName` into a local `tabName` and uses it once to build the "Settings for: " header. That indirection adds nothing, so I use `PediaName` directly. In the error branch, a string named `deletedEMail` gathers each trimmed entry of `Contacts`, one per line. The comment says this is the cleaned list that goes back to `m_ViewModel.SharedContacts`. So the name claims the opposite of what the variable holds, since the rejected addresses are in `errorContactAddress`. I rename it `validContacts`. I am not changing the concatenation itself.

This is purely a rename, so the header text, the trimming, the newline joins, the assignment and the message dialog stay the same. Other files get the same treatment with parameter and local names such as `testbox` and `buff`. A test, if any, should check that the header reads "Settings for: " plus the pedia name, and that after invalid input SharedContacts holds only the trimmed valid entries, one per line.